The deck-at-side point and the breadth-at-TLC values are computed once and then returned for every section. Unless InitializeUniqueValuesForASection is called in between, the next section gets the previous section's results. Each section should get its own deck height and breadth, whether or not callers remember to reset.

Both caches are static and carry no notion of which section filled them. GetBxValueBasedonTlc keys m_BreadthAtTlcdraft on the draft alone, so once a tlc has been queried, any other section asking for that draft gets the first section's breadth. GetZFreeboardDeckAtSideBySectionId returns m_deckPoint3d whenever it is non-null, whatever the sectionId. Callers have to call InitializeUniqueValuesForASection to avoid this, and that is easy to forget.

I could key the breadth dictionary on section and draft together. But the rest of the code treats these as per-section values, so I'll store the section id that filled each cache. For breadth, a query for a different section clears the dictionary and records the new id. For the deck point, I set its id next to the new Point3D and require it to match before returning the cached point. Caching stays as it is for the same section, which means isForecastleDeck is still ignored. The manual reset keeps working, and its comment needs rewording. A test should build two sections with different deck heights and check that each one reports its own height without a reset in between.